When an adventure file fails to load, the progress window opened during loading is left on screen, because it is only closed after every loading step succeeds. It should close whenever loading ends, whether the file loads or not, so a failed open leaves no stray window behind.

Right now the loader creates a ProgressForm, shows it, and then runs a series of steps in sequence: it builds the Map, loads the room layout, sets the background, loads the objects and loads the colors. Only after all of them succeed does it call progress.Close(). If any step throws, for example because the XML is not an adventure, that close is skipped and the window stays open. The fix is to put the loading steps inside try/finally and close the form in the finally block. Assigning game.Settings and returning the map also move inside the try, so settings are set only on success. I keep the exception itself unhandled here because the caller probably handles the failure itself.

This fits related work elsewhere: the caller no longer adds a file to the recent list when the load returns null, and it refills cbGroupList with the current adventure's groups. A test with a non-adventure file, such as "<kein/>", should check three things: the current game is kept, the file does not appear in RecentlyUsedFiles, and the group list stays unchanged.